The OAuth sign-in code is hard to read because of how it names things. In the completion handler, a local variable has the same name as its type, OAuthToken. In the PIN exchange method, the variable called accessToken actually holds the raw request result, not a token. Rename these so that each name says what it holds, and keep sign-in behaving exactly as it does now.

Right now the sign-in completion handler casts e.Result to a local named OAuthToken, the same as its type. It then reads ScreenName, Token and TokenSecret off that local into Properties.Settings.Default. C# allows this, but every line makes the reader work out whether OAuthToken means the type or the instance. In the PIN exchange method, accessTokenService.Request() returns something with IsNetworkError, IsTwitterError, IsFailWhale, Exception and AsToken(). That is a response wrapper, yet the code calls it accessToken. So "accessToken" means two different things in the same file.

I'll rename the handler's local to accessToken, since after the cast it really is the access token. I'll rename the wrapper in the exchange method to accessTokenResult. That frees accessToken for the real token and keeps the error check and the AsToken() call clearly about a result object. Both are local renames. The null check, the three settings writes, the Save() call and the throw on any of the three error flags stay the same. Nothing outside these methods should need to change, though a project-wide search for the old local names is cheap. Along the same lines, I'll rename MentionUser's misspelled screename parameter to screenName in the other file. No behavior changes, so the checks are that it compiles and that a sign-in still stores all three settings.